Previewing an XML file should leave the file's own folder untouched. Users should be able to preview a file from any location, including a shared or read-only one, and the preview should still show that file's data under the report's captions.

The preview test copies valid.xml into a folder from Gui.TempFolder, points txtXML at the copy, clicks btnPreview_Click, and deletes the folder afterwards. That setup only makes sense if previewing writes into, or otherwise relies on, the folder that holds the XML. Probably the preview path writes intermediate output beside the source file. Other code behind btnPreview_Click still needs a look to confirm exactly what it writes. Whatever it is, preview should run from wherever the chosen file sits.

Once the preview code stops touching that folder, the test can point txtXML straight at Gui.Data("valid.xml"). Then System.IO, the copy and the Directory.Delete cleanup all go away. Pointing at the shared test data also pins the behaviour down, because a preview that still wrote there would dirty the data folder. The test should keep checking that a "Preview" window opens and that its text holds REF-2024-0042, TX-1001 and TX-1002. It should also check that no WaitDialogForm is left open.